The window-scale loader reads the preset JSON and builds the list of SSWWindowScale records, but its names describe something else. The loop variables talk about devices, extended cards, resolutions and scale settings, and the locals passed to the record are called deviceID, vSyncType and height. The data is really language groups, languages and named scale presets with a height adjustment. Anyone reading or fixing this code is misled about what each level holds. The names should describe the data, match the other scale loaders, and leave behaviour and error messages exactly as they are now.

The loader walks arrayJSONWWS through five nested foreach loops over dynamic JSON. Each level has its own try/catch, which shows a ModernWpf message box built from "Error: ", the failing node's ToString(), " : " and the exception message. The outer four catches then continue. In the innermost loop, a SSWWindowScale is built from three strings. The first is the trimmed property name of the second-level entry. The second is the fourth-level entry's Name, or an empty string when that is null. The third is the fifth-level entry's HeightAdjustInPixels, again empty when null. Each success replaces the record, so the last successful setting wins, and the record is added to listSSWWindowScale once per fourth-level entry.

The problem is only the names. The preset-matching code compares windowScale.Code against OSLanguage and checks Header against the preset, so the first constructor argument is a language code, not a device ID. The fourth-level name is a scale preset name, not a vsync type. The menu builder already uses languageName, scaleName and heightAdjust for the same constructor, and it calls its loop variables scaleGroup, scale and scaleEntry. So I'm renaming along the same lines. The levels become languageGroupJSON, languageJSON, scaleGroupJSON, scaleJSON and scaleEntryJSON, and the locals become languageCode, scaleName and heightAdjust. The comment about where the code comes from now speaks of the language entry and the group entry instead of the card and device entries.

The exception variables have a different name at each level: eJSON, eJSONea, eJSONwr, eJSONweI and eJSONE. I'm unifying them all as ex. That is legal in C#. Each catch variable is scoped to its own catch block, and the inner catches sit inside the outer try blocks, not inside an outer catch. So no two of them are ever in scope together. The font-scale loader already uses ex, so the naming stays consistent.

I'm deliberately not touching the structure, even though it invites it. The per-level try/catch nesting could be flattened. The one-message-box-per-failure behaviour could be collapsed into a single summary. The "last setting wins" overwrite could be questioned. Each of those would change what users see or which records end up in the list, and this work is meant to be readability only. Mixing behavioural changes into a rename would make both harder to review.

Because everything is dynamic, I have to be careful that only local identifiers change. Member accesses such as .Name and .HeightAdjustInPixels are resolved at runtime against the JSON, so they must stay spelled exactly as they are. Dropping the redundant parentheses around the languageJSON.Name access has no semantic effect. The message strings still use the same node at each level, just under its new name, so the text a user sees on failure stays the same. The related loaders and the preset matcher get the same treatment: the font-scale wrapper/serie/section names, the menu builder's aa and _WindowScale, and the SSW/SSFS/SSTS loop variables. Other files probably need a similar pass, and I still need to check them.

A test should feed a small fixture with two languages and a couple of scale presets through the loader. It should assert that listSSWWindowScale has the same count and the same Code, Header and height values as before. It should also check the edge cases. A preset with several entries should keep the last successful one. A null Name or HeightAdjustInPixels should yield an empty string. A malformed node at any level should still skip just its own subtree.